Asking for a command-line option value in a type the string cannot be parsed as usually produces the OptionValueTypeMisMatch error. Sometimes, though, it surfaces as a raw converter exception. Any conversion that fails because of bad formatting should produce that same mismatch error, whether the converter throws the format error itself or wraps it. Callers should then need to handle only one error type for bad input.

Today GetValue<T> returns default(T) when no value was given. Otherwise it converts the stored string and catches only FormatException, turning it into OptionValueTypeMisMatch with the message "Option {0} cannot be converted to {1}". Some converters do not throw FormatException directly. They wrap it in another exception whose InnerException is the FormatException, and that wrapper currently escapes to the caller untouched. The documented contract says only FormatException is mapped, so the summary comment has to change along with the behaviour.

I am adding a second catch for Exception after the FormatException one. It rethrows with a bare throw, keeping the stack, unless the InnerException is a FormatException, and in that case it throws the same mismatch error. I check only one level of nesting rather than walking the whole chain, and all other converter errors still pass through as before. Tests should cover a wrapped format error becoming OptionValueTypeMisMatch, a direct FormatException still being mapped, and an unrelated converter exception still propagating.